When a register section is resolved with no positive parent base but has its own non-zero BaseAddress offset, its register addresses are left exactly as written in the XML. They should be made absolute using the section's own offset, matching how the rewrite is applied in every other case.

Right now the loop over Registers rewrites info.Address only when the incoming baseAddress is greater than zero. The rewrite itself adds baseAddress plus the section's own BaseAddress, parsed as hex. So a section whose parent base is zero but whose own BaseAddress is non-zero skips the rewrite entirely, and its registers keep their relative XML addresses. The guard looks only at half of the value that actually gets added.

The fix is to test the same sum the rewrite uses: baseAddress plus the parsed BaseAddress. The loop should skip only when that sum is not positive. Another option is to test BaseAddress separately, but checking the sum keeps the guard and the arithmetic in step. I'll update the comment so it covers the own-offset case. The rewrite still accumulates across calls, as the comment notes it does in SubSection. That SubSection path probably has a similar guard and needs a look. The sum is now parsed twice per register. That is harmless, but it could be hoisted out of the loop. A test should resolve a section with base zero and a non-zero BaseAddress and check that the addresses are offset. It should also check that a zero base with a zero BaseAddress leaves them unchanged.